The viewport and scene-renderer APIs are getting descriptive member names, and several screens already use them. The friends screen code that sizes its centred image and wraps its drawing in a mirrored matrix still calls the old members, so it no longer fits the API. It should use the new names and still give the same result: a 4:3 image centred on the same point at any aspect ratio, with the normal matrix restored after drawing.

In the image layout, when offsetCentered is true, the code scales h about its vertical centre using the viewport's ScreenHeight. It then derives w from h as h·4/3·H/W, taking the size from GetScreenResolution, and re-centres on cx. Draw calls SceneRenderer.InvertMatrix(true), keeps the result in mirrorNavigationMatrix, and calls NormalMatrix at the end only if that flag is true. Other files move to names like pointScaleX/pointScaleY and fitX on the viewport, and TryBeginFrame and ResetWorldTransform on the renderer. This file should follow the same naming. I will use pointScaleY for the height scale, BaseSize for the aspect calculation, and TryPrepare and FinishFrame for the matrix bracket. Keeping local aliases for the old names would leave two vocabularies, so I am not doing that.

The semantics I need to keep: the W > 0 and H > 0 guard still stops a division by zero before the viewport has a size. BaseSize is read the same way the old resolution call was. The finish call still runs only when the prepare call returned true, so a failed prepare never triggers a stray restore. Whether pointScaleY and BaseSize really carry the values the old ScreenHeight and GetScreenResolution did still needs a check against the viewport class. A test should pin the comment's example, h = 250 on a 1920×1080 base giving w = 187.5 centred on the same x. It should also check that the matrix restore happens exactly once per successful prepare.